The code-behind of the bill-entry window is hard to follow. A label and the quantity text box have misspelled names. Three menu handlers are numbered instead of named for what they do. The method called from the constructor is named as if it loads articles, but it loads article types. The quantity variable is a single letter. The bill size of 50 is repeated as a literal in several loops. I want the code to read clearly, with names that match what each piece does. The window must behave exactly as it does now: same limits, same messages, same saving.

Today the constructor sets `LABLEkonobar.Content` to the waiter, allocates `rac` as a 50-slot `InvoiceLine` array and calls `popuniartikle`. The comment in that method says it fills the combo box with types, and selecting the first item raises SelectionChanged, which loads that type's articles. So the name describes the side effect rather than what the method does. I'm renaming it to `popunitipove` so a reader doesn't go looking for article-loading code in the wrong place.

`BTNDodaj_Click` reads `TBKOlicina`, which has a stray capital O, and parses the text into `y`. That `y` is then used in the projection, in the `InvoiceLine` constructor and in the running total. I'm renaming it to `kolicina` because it is the quantity, and the projection already calls the field `Kolicina`. I'm also correcting the text box name to `TBKolicina` and the label name to `LABELkonobar`, which matches the spelling of the existing `LABELcena`. None of the logic changes: the empty check, the TryParse failure message, the null-article early return and the order of the two enumerations of `na` all stay as they are.

The three loops over the bill each hard-code `i < 50`: the add loop, the clear after `SubmitChanges`, and the new-bill handler. The array is allocated as `new InvoiceLine[50]` in one place. Bounding the loops by `rac.Length` ties them to that allocation, so the size is stated once and can't drift out of step. I considered a named constant, but using `rac.Length` needs no new symbol and stays correct as long as the array is created in one spot. The cap stays at 50, so a 51st line is still dropped silently, as the existing comment describes.

`MenuItem_Click_1`, `_2` and `_3` become `OProgramu_Click`, `Izlaz_Click` and `NoviRacun_Click`, after what they do: show the about box, close the window, and clear the bill without saving. The bodies stay the same.

What else has to change: the control names and the Click handler names are almost certainly referenced from the window's XAML. So `x:Name` for the label and the quantity box, and the `Click` attributes on the three menu items, need to be updated together, or the build fails on a missing field or handler. I still need to check whether anything else in the project refers to `popuniartikle` or the old control names, such as another handler in this class or a style trigger.

Since this is meant to change no behavior, a check should confirm that the window still opens with the waiter name in the label and the type combo filled, with the first type's articles loaded. It should confirm that adding a quantity of 3 at 120.5 raises the total by 361.5, and that non-numeric input shows the same message and adds nothing. Each menu item should still trigger its own action, with "new bill" resetting the total to 0 and emptying the list. Filling 50 lines and trying a 51st should leave the bill at 50 lines, which shows the `rac.Length` bound matches the old literal.